The project does not build cleanly: nested closure classes declared in separate parts of the same partial classes collide or are ambiguous by name. The nested expression folder in Typex_NodePath needs a distinct name so it compiles without changing how path lookup through expressions behaves.

Typex_NodePath is a partial class. Right now it nests an ExpressionFolder: an FSharpFunc over NodePath and a Folded of Expression that passes the expression node's own Result straight through and ignores the context. Since the class is split across files, another part probably declares a nested type with the same name, or a name that clashes once the Folder module is brought in. Either way the compiler cannot tell them apart. The same kind of problem appears in the sibling work: property folders get a Local prefix, StopService becomes WorkspaceStopService, and a duplicate ReturnUnit is fenced off.

I rename the class to ExpressionConditionFolder, which makes clear it serves the condition path. I change its constructor and the static Instance field to match, and keep the body exactly as it is. Another option is to merge this class with the clashing type, but that risks mixing two closures whose semantics may differ, so a rename is less invasive. Every use of ExpressionFolder.Instance that means this class still needs a look and an update to the new name. The test is that the solution compiles, and that folding an expression condition still returns eacc.Result unchanged.